Constructing an EnterpriseLogonInformation from another wrapper makes both wrappers share one native reference. Disposing either one releases it, which leaves the other wrapper pointing at a released COM object. Each copy should hold its own reference, so either can be disposed on its own.

Today the copy constructor takes the source wrapper's COM_INTERFACE and stores that same reference in m_Impl. The doc comment says the new instance "shares, and on Dispose releases" the native object. If Dispose does a final release on the RCW, as it probably does, the first wrapper disposed breaks the other one. I want the copy to own its own reference. Just assigning the field can't do that. So I get the IUnknown pointer with Marshal.GetIUnknownForObject and wrap it again with GetTypedObjectForIUnknown using the source's runtime type. Then I Release the temporary IUnknown count. If the source isn't a real COM object, for example a managed implementation, I keep the reference as is.

I still need to check whether GetTypedObjectForIUnknown hands back the same cached RCW for an identical IUnknown. If it does, the copy may still share a release count with the source. I also need to check how Dispose releases the object. I'll update the doc comment to match. A test should dispose the source and then call a member on the copy, and the reverse.